When two push notifications arrive one after the other, the second replaces the first in the notification shade, so users only ever see the latest push. Each push should keep its own notification. The image download after the receiver returns should also stay tied to the broadcast.

The broadcast receiver keeps `_notificationID` as an instance field that starts at 100. Android creates a new receiver for every broadcast, so each push increments it to 101 and posts under that same id, and each new notification replaces the previous one. Making the counter static fixes the collision. Because `OnReceive` is async void and awaits `GetImageAsync`, I'll copy the incremented value into a local before the await. Otherwise a second push arriving during the download could bump the shared counter, and the first notification would be posted under the wrong id. While I'm here, the method runs on after `OnReceive` returns with nothing keeping the broadcast alive. So I'll wrap the download and `Notify` in `GoAsync`, and call `Finish` in a finally block so it runs even if building the notification throws.

The test should extend the existing push scenario. It sends two pushes on the same topic with different bodies and asserts that the device host then holds both notifications, not just the second.